The test screens read a content's title, score, access date and seen/incorrect counts through extension blocks in the iOS project. These should live on the shared course models instead, so that any screen can use them. A content should expose its overall score as `Percent`, a share from 0 to 1, in the same form lessons use. The existing study and reference slide percentages must not change.

This model class, probably the partial `ContentV2` since it holds `Blocks`, `Oblocks`, `Sblocks` and `Loblocks`, has a private static helper `Percent(int part, int total)`. It returns 0 when total is 0 and otherwise the integer `100 * part / total`. `StudySlidesPct` and `ReferenceSlidesPct` both use it. I am moving the test list's view onto the model as a partial-class declaration, and that includes a `Percent` property averaging the blocks' shares. C# does not allow a property and a method with the same name in one type, even across partial parts, so the helper's name would clash.

I could rename the new property instead. But the screens already use `Percent` on lessons, and they should read a content the same way. So the private helper, which nothing outside this class can call, gets the new name `PercentOf`. Its body stays the same, including the zero-total guard and the integer truncation.

A test should check that both slide percentages are unchanged, including 0 when there are no slides. It should also check that the content-level `Percent` is a 0–1 share, not 0–100, so the two are not confused.